The copy-settings form no longer builds against the current device enumerations. It still refers to DeviceEnums members under names the enum library no longer uses. This covers property types, input config styles, input types, volume types, SIP levels, SIP transports, and the hardware-option and sign items in ItemsToCopy. Every reference needs to use the names the enumerations define today, and the form must behave exactly as before. The same items should still appear in the "copy from" list under the same conditions and with the same captions, so users see no difference.

The form builds its "copy from" checklist by testing the device's capabilities against DeviceEnums values. It checks PropType to decide the UPI page mode and whether "Application Server Info" appears. It checks HasVolume with several VolumeTypes for the call, page and external volume items. It compares the input type, config style, SIP level and SIP transport, and it tags hardware options and sign settings with ItemsToCopy members. All of these refer to members under older names: PropTypes.UPI_Series and Vector_IP, InputConfigStyles.Assigned, InputTypes.None and NonSerialInput, VolumeTypes.Input, Output, PageOutput, ExtInput and ExtOutput, SIPLevels.One and Two, SIPTransports.TLS, and ItemsToCopy.CopyFlasher, SignSecColor, SignTimeBright and similar.

The cause is that the enumerations now use different member names, so these references no longer resolve. The fix is a name-for-name mapping. UPI_Series becomes UPI and Vector_IP becomes Hybrid. Assigned becomes MultiConfig. None becomes Unknown and NonSerialInput becomes Normal. The volume types become RecVol, XmtVol, PageVol, ExtRecVol and ExtXmtVol. The SIP levels become Basic and Advanced, and TLS becomes TlsInTlsOut. The hardware options become HwOptionFlasher, HwOptionPolycom, HwOptionCistera and HwOptionSynApps. The sign items become SignTextColor, SignBrightTiming, SignBrightLevels and SignRawVals.

I am going to point each reference at the current member rather than add aliases to the enums or swap in numeric literals. Aliases would keep two names for one concept alive. Literals would hide meaning and break silently if values move. The other forms that change alongside this one take the same approach. frmChannels moves to RecVol, XmtVol, PageVol and ExtRecVol. clsCleanDevice moves to the new DevSuperModes and InputStates names. The destination-validation part of this same form now checks ItemsToCopy.HwOptionFlasher and its siblings. My hardware-option tags therefore have to use exactly those members, or an item ticked in the source list would never match a legal destination.

Some of these pairings are not obvious. Vector_IP becoming Hybrid and Assigned becoming MultiConfig are probably equivalents, but I still need to confirm each against the enum definitions. A wrong pairing would compile fine and quietly change which items show up. The same goes for None and Unknown, because a None input type makes the fill fail without reading the input. The sign branch is another case. Adding SignBrightTiming must still keep the light-sensor and fixed-brightness items out, and the checklist captions ("Secondary Text Color", "Brightness Timings", "Brightness Levels", "Sensor Levels") stay as they are. I'm leaving the surrounding comments that still mention "SIP level One", "Assigned-style" and "A None input type" alone for now. They describe the same behaviour, though they could be reworded later.

Beyond this file, every other use of the old member names needs a look, in forms, cleaning code and any save or apply path that reads the selected ItemsToCopy values. The codes that the copy logic consumes have to line up with what this list produces. The numeric item IDs handed to clsItemForList, such as 83, 143, 162, 165, 166 and 167, are not enum-based and stay as they are.

A test should build the "copy from" list for a few representative device types and compare the entries and captions with the current behaviour. The cases to cover are a UPI device for the page mode, a hybrid device for Application Server Info, and a device with TLS SIP transport, which should add both SIP Transport and Validate Certificate. It should also cover SIP at both levels, for the Call Fwd Busy, Idle Timeout and extension listings, and a sign with timed brightness on and off. Finally, a hardware-option round trip should confirm that a ticked option is still accepted at a destination that has that option.